When a country that can have states is added to a document, it currently picks up states from every listing passed in, even listings that belong to other countries. A country's state section should list only states from its own listings, the same way its city section already does.

In the state branch, the loop collects the distinct StateGuid of every listing whose StateGuid is non-null. It never looks at the listing's CountryGuid. The city branch a few lines further down already filters on l.CountryGuid.Equals(coreCountry.RowId), and a comment there points out that the state branch behaves differently. So a mixed batch of listings can place another country's states under this country. The smallest consistent fix is to add the same country condition to the state query. I'd rather match the existing city filter than filter the listings once up front, because I haven't checked whether the later branches rely on the full list. The city comment then needs rewording so it says the two branches agree.

A test should add a country with CanHaveStates, pass it one listing from elsewhere that has a state and one of its own with no state, and assert that no State elements appear. I still need to confirm how NewListing sets CountryGuid by default, so that the stateful listing really belongs to the other country.